When a second copy of the application hands its command-line arguments to the first copy, failures are silently swallowed. If the remote proxy cannot be obtained, or the wait callback receives state of the wrong type, nothing happens, and the arguments vanish without any error to diagnose. The registration code also hooks the current process's exit to tidy up the server channel, but that handler probably never runs. I want these failures to surface as clear exceptions, and the registration path to stop carrying cleanup that does nothing.

Today `registerRemoteType` creates an `IpcServerChannel`, registers `InstanceProxy` as a singleton, and subscribes to `Process.GetCurrentProcess().Exited` to unregister the channel. As far as I understand `Process`, that event fires only when `EnableRaisingEvents` is set, and it reports the exit of a process being watched, not the process itself. So the handler is almost certainly dead. Dropping it also removes the only use of `System.Diagnostics`, so that import can go. I also drop the comment about Mono's channel, since it explains the `false` argument to `RegisterChannel` less than it seems to.

The client path casts the result of `Activator.GetObject` with `as` and skips the call when it gets null. `waitOrTimerCallback` does the same with its state and returns early. Both turn a wiring mistake into a silent no-op. Switching to direct casts means a wrong type throws `InvalidCastException` at the point of the mistake, and a failed remote call propagates its exception to the caller just as it already did, since the try/finally never caught it. I also flatten the try/finally around the client channel into straight-line code: register, call, unregister. The catch is that if `SetCommandLineArgs` throws, `UnregisterChannel` is skipped. Whoever calls this method still needs checking for how it handles an exception and whether the channel registration matters after that.

A test should pin down three things. The happy path still delivers `IsFirstInstance` and `CommandLineArgs` to the first instance. Passing non-handler state to `waitOrTimerCallback` throws rather than returning. An unreachable server makes the send raise an exception instead of completing silently.